The headless runner's entry point does everything inline. It parses arguments, registers the scenes, starts the first scene and steps frames while feeding the input script. Tests can't drive that same start-up path with their own script and duration, and when a run ends nothing says where it got to. I want the start-up-and-play path to be callable from tests and to run repeatedly in one process without leftover input hooks. I also want the program to print the loaded scene and the player's position when it finishes.

Right now Main parses --seconds and --save and loads the input script. It then defaults seconds to the script length plus 2 when the value is negative. After that it subscribes a lambda to EngineHost.BeforeFrame that applies the script at Time.realtimeSinceStartup, calls Scenes.Register and Application.StartWith(Scenes.First), and steps until the time runs out or Application.Quitting is set. That subscription is never removed. So if a test runs the game twice in one process, for example after EngineHost.Reset, the old script would probably keep feeding input. It depends on whether Reset clears the event, which I should check. Moving this into a public static Play(script, seconds) lets tests use exactly the path Main uses.

Inside Play I keep the feed delegate in a local Action, so the same instance can be unsubscribed in a finally block, even if a frame throws. Main keeps its own job of resolving the default duration and passes the result in. After the run I print Application.loadedLevelName. If PlayerInteractions.Instance and its Player exist, I add the player's position, and I guard both for null because the run may end on the menu. Tests should start a new game from the menu and check that it reaches the first level with the player at the origin. They should also check that a second Play, run after a reset, continues from the saved checkpoint with no exceptions.